The end-of-level score screen has timing problems. After the start-next-level or score button is pressed, the 4000 ms start wait, the 2000 ms sound fade, the 3000 ms wait before the score overlay and the 920 ms reset wait are all timed from the last recount reset, not from the click. Delays are therefore wrong and can clash with the recount. Each wait should run from its own trigger. Separately, the moves part of the score can keep an old value from an earlier call when this run gives no bonus. That value should then be zero, so scores are not inflated.

The update method has two millisecond counters. In the startGame, scoreIde and resetBool branches, startDelay is the one that grows by the frame's elapsed time. But each threshold test reads scoreDelay, and each reset clears scoreDelay too. scoreDelay also grows once per frame further down and acts as the clock for the scoreTriger recount, which needs at least 100 ms to pass. So the 4000 ms start wait, the 2000 ms fade, the 3000 ms overlay hand-off and the 920 ms bool reset all measure time since scoreDelay was last zeroed, not time since the click. In the other direction, each of those branches zeroes scoreDelay when it fires, which disturbs the recount timing.

I'll make every one of those branches read and reset startDelay, the counter it already increments, and leave scoreDelay for the recount alone. Another option is to drop startDelay and keep scoreDelay for everything, but then the recount and the button waits would still share one clock. Separating the two uses is cleaner. Giving each wait its own counter would be more thorough, but that is a larger change. The shared-clock comment will say plainly that overlapping waits on startDelay still interfere with each other, and the other comments will name the counter that is really used.

Edge cases. The fade check still comes after the 4000 ms branch in the same frame, so in the frame where that branch zeroes startDelay the fade check is skipped. That is harmless, because by the time startDelay reaches 4000 it has already passed 2000, so the fade has already been triggered unless fadeSound was already set. I should check that startDelay begins at zero when startGame or scoreIde is set. If other code sets these flags without resetting it, a leftover value would cut a wait short. That code probably needs a look. I also need to look for any other place that reads either counter.

In the scoring method, movesScore is assigned only when the previous run used more moves than this one. In every other case it keeps whatever it held from the last call, and the total subtracts it, so a stale negative value would keep raising the score. Adding an else that sets it to zero means "no bonus" really is no bonus. The example in the comment still holds: 10 moves now against 14 last time gives -20.

Tests should check the following. startGame with no other activity fires its branch once startDelay passes 4000, whatever scoreDelay is. The fade starts once, after startDelay passes 2000. scoreIde activates the scoreoid overlay after 3000. resetBool calls ResetBools after 920. A recount request is no longer disturbed by these branches. For scoring, a call where the condition fails gives movesScore zero even after an earlier call set it to a negative value.